Three text helpers in the email formatting code misbehave. formatWrap can hang or damage text: with no space on a line it keeps turning the first character into a newline, and a space from an earlier line can be reused. stripSpecialChars, given text with two entities such as "&amp; and &lt;", deletes everything between them. formatDouble throws when there are no decimal digits to keep. Wrapping should break only at a space on the current line and keep over-long words whole. Only each entity should be stripped. Empty decimals should simply be dropped.

Today formatWrap starts lastSpace at 0 and never clears it. If a line reaches width with no space seen, it writes '\n' over index 0 and jumps back there. Because lastSpace stays 0, the same thing happens again at every width, so the loop never ends. A wrap also leaves lastSpace pointing at the break it just made. A '\n' already in the text resets count but not lastSpace, so a space from an earlier line can be picked again. After a wrap, the count++ at the bottom of the loop also counts the new newline toward the next line.

I'll use -1 to mean "no space on this line". I'll handle '\n' first: clear both lastSpace and count, then skip to the next character. A wrap happens only when count >= width and a space exists on the line. After a wrap I clear lastSpace and count and continue, so counting restarts just after the break. Using >= instead of == matters: a long word pushes count past width, and the line must still break at the next space. I'll also correct the doc example to "aaaa bbbb\ncccc", which is what this scan produces.

In stripSpecialChars, the pattern "&#*.*;" is greedy. Each pass runs from the first '&' to the last ';' in the text, eating any prose in between. The lazy form ".*?" stops at the nearest ';'. In formatDouble, double.Parse throws on an empty decimals string, so an empty string should be treated like all zeros. Tests should cover: a word longer than width, with and without a space after it; text with existing newlines; two entities with text between them; and a value with no kept decimals.